The text-file loader and the file-move helper are hard to read. In the method that parses a caret-delimited text file from the temp folder into a DataTable, the locals are cryptic abbreviations (strtemp, strcomn, strrow), and in MoveFile the paths are just p and p1. Anyone maintaining the parsing or the error-folder move has to decode what each variable holds. I want these locals to have descriptive names so the code explains itself, with no change at all to behavior, file paths, exceptions or output.

Today the loader reads every line of "temp/" + fileName + ".txt " into strtemp. It splits strtemp[0] on '^' into strcomn to make one string column per header, then splits each later line into strrow and copies a trimmed value per header index. MoveFile builds p and p1 for the temp and Errortemp paths, deletes p1 if it exists, and moves p to p1. The logic is fine. The names are the problem, because nothing in strcomn or p1 says "column names" or "error path".

I'm doing a pure rename and nothing else: lines, columnNames and fields in the loader, tempPath and errorPath in MoveFile. I'm tempted to also fix the known rough edges the comments describe. An empty file throws on the first index, duplicate headers make Add throw, short rows throw IndexOutOfRangeException, and there is a trailing space after ".txt" in all three path strings. Fixing any of those changes behavior, so they should be separate changes. The comments that name the old variable also need updating; the empty-file one refers to strtemp[0] and should say lines[0]. The scol loop variable is readable enough in context, so I'm leaving it.

These are only locals, so no callers or other files are affected. Still, I'll search for any leftover use of the old names so nothing fails to compile. For testing, the existing behavior should stay pinned down. A header plus rows should give matching columns and trimmed values. An empty file and a short row should still throw. MoveFile should overwrite an existing error file and still need the Errortemp directory to exist.